The code that positions and sizes the ring image between a start icon and a center icon uses opaque local names such as vector, vector2, vector3 and num. They make the math hard to follow and review. Give them descriptive names without changing behavior.

The update method takes the world positions of Start's and Center's parent icons, each being IconPosition.position plus IconOffset. It subtracts the first from the second, scales that length by imageScale, and uses the result as both width and height of the RectTransform, which is centered on the center icon. It then aligns the rotation to the game camera's yaw. All of that is correct. The trouble is that vector, vector2, vector3 and num say nothing about their roles, so a reader has to work out which point is which.

I'll rename them to startPosition, centerPosition, startToCenter and size. The arithmetic, the order of operations and the eulerAngles line stay exactly as they are. Other files in the project are getting the same kind of naming cleanup. Since behavior doesn't change, no new test is needed. At most, a check that the size still equals the start-to-center distance times imageScale would confirm it.